Calls to the sync pipe pass a bare `1u` as the caller-role argument, and other code compares SafeMode against a bare `1`. Readers cannot tell what these numbers mean. Each call should say by name which role or mode it means, and behaviour must stay exactly the same.

Right now this helper calls IPCHelper.IPCClientSend on the MemoSpaceSyncPipe with the arguments 1u and 16u and the task type's numeric value as text. From the call alone, nobody can tell that the first argument identifies the caller as the UI side. The same literal 1u appears in the folder-visibility call with command 3u and in StopSync with 6u. I want each of them to name the UI pipe role instead. I am leaving the command codes (16u, 3u, 6u) as they are for now, so this stays a narrow readability fix. Alongside it, the SafeMode == 1 checks become comparisons against a named Safe value.

The named role has to cast to exactly 1, or the server will see a different caller. The enum's value and the namespace it comes from still need a look, along with whether this file needs a using for it. A test should pin down that (uint)PipeRole.UI equals 1. It should also check that the request sent on the pipe is unchanged, so the parse behaviour that returns 0 for a missing count stays as it is.